When a luminaire has optional geometry groups, the lamp data built for those optionals is wrong. The code that finds the Equipment geometry and the optional Lamp geometries tests a geometry's node type against a geometry subtype value, so the matches are probably not the intended ones. Equipment can come back null and optional lamps can be skipped. Optional lamp data should pick up the group's Equipment and every optional Lamp geometry. While touching this area, misspelled and cryptic names should be cleaned up without changing behaviour.

In the two blocks that build `result.LampDataOptionals`, each geometry group's `Geometries` is scanned for an Equipment node. Each optional's `Geometries` is then scanned for Lamp nodes, and one `LampData` is created per lamp with `Equip` set to the equipment. Both filters require `geometry.NodeType == (int)SubTypeGeometry.Equipment`. The comment above the first one even says that type and subtype must both be Equipment. That mixes two enums. `NodeType` is the node kind and `NodeSubType` is the geometry subtype, so the node-type half should compare against `Nodes.Geometry`. As written, a lamp or equipment geometry probably matches only if the integer value of `SubTypeGeometry.Equipment` happens to equal the geometry node kind. Most likely the equipment stays null and the optional lamps are missed.

The fix is to compare `NodeType` with `(int)Nodes.Geometry` in all four places and keep the subtype checks on `SubTypeGeometry.Equipment` and `SubTypeGeometry.Lamp`. I'll update the comment to say that a geometry counts when it is a geometry node of subtype Equipment. I could instead test the runtime type, for example with `is Equipment` or `is LampGeometry`, as `GetModulePhotometry` does with `is PhotometricGeometry`. But the casts that follow rely on the type/subtype pair, and keeping the same pattern with the right enum is the smaller, clearer correction.

Alongside this, I'm renaming for readability with no behaviour change. `NoSprectrum` becomes `NoSpectrum`; its doc comment already says it isn't read in this part of the class, so nothing there should reference it, though a search is worth it. Other renames: `ln` becomes `optionalLampData`, `tmpLeoaValues` becomes `dataItemLeoValues`, the local `Spectrum` becomes `uldSpectrum` so it no longer clashes visually with the `spectrum` parameter, and `correctFound` becomes `channelsWithPhotometry`. The `datax` alias of `data` is pointless because it is the same reference, so setting `OptionalID` on it mutated `data` anyway; I'll use `data` directly. Temporaries that are returned immediately, `size` and `uldByteArray`, get inlined.

The `(string)` casts on `uldLeoDescr.Name` come out too. If `Name` is already typed as string, the `Equals` overload and result are unchanged. That's worth confirming on the interop interface, because if it were object the cast would pick a different overload. The same cleanup runs through neighbouring files: renaming `hlo` and the `P`/`DI`/`LEO` fields, `DefaultZiFileNamePattern`, `AddDxbManufacturerNameUserPorperty`, `additionalInfoTypeTds`, and `travelNodeId`. One of those replaces the literal `0` with `BasicObject.NameInfoType`. That should only be done if the constant really is 0, which I need to check.

Edge cases: a group with no Equipment geometry still yields `LampData` with a null `Equip`, as before. If several equipment geometries exist, the last one still wins because the loop keeps assigning. The channel count logic in `GetModulePhotometry` keeps returning the result only when `channelsWithPhotometry == module.Channels.Count`, and the rename doesn't change that.

A test should build an article whose geometry group holds an Equipment geometry and an optional with one or more Lamp geometries, using real `Nodes.Geometry` node types. It should assert that `LampDataOptionals` contains one entry per optional lamp, each carrying the Equipment instance. It should cover both the path through `GetLampData` with `OptionalID` set and the path without it. A second case with a non-geometry node that has an Equipment or Lamp subtype value should show that the node is ignored.